In this report, opening a purchase-side row does not open the right source entry. The target entry needs the purchase side's master id, but today it receives whatever sits in entity_master_id. Drilling into those rows should open the correct linked transaction.

In both row-open handlers of this report, once the selected row passes the early-return check, I set PropGetSet.stock_tran_id from ID. OpenEntry then decides what to open. OpenEntry reads only entity_master_id, but for these purchase-side rows the relevant master id is in entity_master_id1. So the entry opens against the wrong master, or none at all. The simplest fix that keeps OpenEntry untouched is to copy entity_master_id1 into entity_master_id right before handing the row over. Teaching OpenEntry to choose between the two fields would spread the purchase/sales distinction into a shared routine other callers probably depend on.

The same logic appears twice, around two grids, so both copies need the assignment. A comment should say why the field is overwritten. The copy changes the selected row object itself, so I still need to check that nothing later reads the original entity_master_id from it. A null entity_master_id1 just carries through as null. A test should open a purchase-side row from each grid and confirm that OpenEntry opens the entry for entity_master_id1.